The admin accounts accept a master password that is fixed in the code, so every installation shares it and no one can change or turn it off without rebuilding. Sites should set it themselves through a "MasterPassword" application setting. When that setting is absent or empty, there should be no master password at all.

In clsUser, two login paths fall back to a master password when the normal check does not find the user. The first compares sPwd to a literal with ==. The second uses a case-sensitive string.Compare of psd against the same literal. On a match, each runs a count over tbl_fa_user for that login_id with Admin=1 and the customer id. Because the literal lives in code, every deployment shares it. I will move both checks into one static helper, IsMasterPassword, so the two paths cannot drift apart. It reads AppSettings["MasterPassword"] and keeps the case-sensitive compare.

The key edge case is a missing or empty setting. That must mean no master password. Otherwise an empty typed password would match an empty setting, so the helper checks string.IsNullOrEmpty first. Deployment configs probably need the new key where a master login is still wanted; that needs a look. A test should show that logging in as "admin" with the old literal fails when no setting is configured.